Several activity and welfare tests hand-feed server replies (activity lists, boss floors, world boss info, compensation details, the charge tiers) right after opening a panel. The test world now answers these requests itself, so the hand-fed replies duplicate its answers and never check that the panels handle a real reply arriving later. The tests should wait for the world's own replies and assert on what those replies produce. The activity panel's daily and limited-time tabs should also get coverage: the listed activities, a finished one, the calendar entry and the go button.

Right now each affected test opens a panel and then builds the reply inline. It uses `JobWire.Feed` with the message header, sub-message id and packed arguments, or the `Activities` helper for `SC_DYNAMIC_ACT_LIST`, `SC_DYNAMIC_ACT_OPEN_ACTIVITY`, `SC_DYNAMIC_ACT_INFO` and `SC_DYNAMIC_ACT_SUB_INFO`. The test world now sends those replies itself. That means a hand-fed reply either lands on top of the real one or hides whether the real one ever arrives. The assertions also run straight after the feed, so they assume the reply is processed at once. A reply from the world arrives on a later step.

My approach is to drop every hand-fed reply and wait instead. I'll use `GameHarness.StepUntil` with the same bounds (3, 5) that other tests already use, and keep the assertions on the data they already expect. The comments will say the reply comes from the default world and still describe its layout, so a reader knows where names like `boss_W`, `F1`, `Limit_Wish` and `Wonder_Level` come from.

Each test changes in its own way:
- **World boss:** it stops feeding BASE_INFO and waits for `BossPanel` to open.
- **Return/compensation:** it no longer opens `ActivityReturnPanel` by hand, because the world's details are what open it.
- **Limited activities:** the world's list now holds the wish (17) as well. I compare the tab texts sorted, since I shouldn't depend on reply order, and I find tabs by text instead of by index.
- **Wonderful activity:** it waits until `Wonder_Level` appears.
- **Sign-in:** it can expect `SIGN_IN [int 0]` from opening the panel, because the list's arrival opens that tab.
- **Boss tab:** it only needs a longer first step (0.3 instead of 0.1) so the boss query reply is in before reading the containers.
- **Sibling tests:** the shop/PvP wish tab and the social shop's snatch tab follow the same pattern.

The charge panel is the tricky case. Opening it sends the state request (1, 8). The world's state reply then triggers the tiers request (2, 8). `Job.Sends` checks for one message, so I expect (2, 8) from the open and check `game.ServerLog` past a saved count for (1, 8). This relies on `Job.Sends` stepping long enough for the world's reply to come back inside the action. That probably holds, since the sign-in test needs the same thing, but it still needs a look. The tier count is then awaited rather than read at once.

I also want the activity panel's tab listing covered, not just the boss tab. A new test opens `ActivityPanel` and asserts the following:
- The daily container, active items only, shows `Act_2`, `Act_5`, `Act_1` in that order. The sort puts the higher Index first, and the comment ties that to `daily_activity_rec`.
- `Act_1` is done, so its `Time` text contains `DailyZonePanel_Finish` and its `gotBtn` is hidden.
- Tapping the first calendar entry titles the description `Act_1`.
- Tab02 shows only `Act_4`.
- Back on Tab01, the spy's go button sends `CLIENT_CUSTOMMSG_QUEST_MSG(801) [int 24, int 6]`, and `SpyPanel` opens because the world answers with the spy task.

It closes both panels so later tests start clean. The `shown` delegate re-queries each time, since the lists are rebuilt when tabs switch.

The waits are bounded so that a missing reply fails the test. A hang or a silent pass would hide it. Matching tabs by text with `First` or `SingleOrDefault` keeps the tab lookups stable if the world adds more activities later.